The photometry output command reaches into LiTGMethod's public room index table to label each row of its direct-ratio listing. That couples the command to an internal detail of the LiTG analytics class. The output should stay self-contained while still listing all ten room indices in order.

Today the loop over ten entries prints each row as "k" followed by LiTGMethod.RoomIndices[i], then the workplane and ceiling values, the computed direct ratio against the downward flux, and the ratio stored in the file. That makes RoomIndices part of LiTGMethod's public surface only so this command can format labels. I want the table private to the method class. Copying the ten k values into the command would only duplicate the table, and the two copies could drift apart. So I label each row by its position instead: "room index N of 10", with N running from i + 1.

The output changes: the numeric k value no longer appears, so any tooling or expected-output comparison that parses "k 0.6" probably needs a look. After RoomIndices becomes private, I need to find and fix any other outside reference to it, or the build breaks. A test should pin down the row label format, including the alignment of the two-digit index, and check that the ten rows keep the same value columns as before.